The library carries small bits of syntactic noise that make it harder to read and that analyzers flag. One statement in the technical-cancel branch ends with a doubled semicolon. The tag-parsing switch spells out `D10IntegrationLib.Defines.TagValues` in full on every case, although `TagValues` is already used unqualified elsewhere in the same file. Related files have the same kind of redundant qualification and casts. The goal is a cleanup with no change in behavior: the same tags are parsed the same way, and the code reads consistently, with no redundant qualifiers or stray empty statements.

In the technical-cancel branch, the line that looks up `dahiliHataKoduTag` in `response.PaymentDataList` ends with a doubled semicolon. The second semicolon is an empty statement. It does no harm, but it looks like a typo and draws a compiler/IDE hint. Further down, the switch over the hex-parsed tag (`int.Parse(..., NumberStyles.HexNumber)`) uses `(int)D10IntegrationLib.Defines.TagValues.X` in every case label: GunSonuBilgileri, BankaGelenTumListe, PuanBilgi, UygulamaAkisBilgisi, DahiliHataKodu, QrGelenBankaListesi and EsnekVeri. The same file already writes `(int)TagValues.DahiliHataKodu` without the namespace in the technical-cancel lookup. So `TagValues` already resolves in this scope, and the long form is only noise.

I shorten the case labels to `(int)TagValues.X` and drop the extra semicolon. I considered adding a `using` alias or a `using static` to shorten things further. That would bring in a new convention for no gain, because the short name already binds here. The case labels stay constant expressions of the same enum, so the switch compiles the same way and no case changes meaning. The one risk is name ambiguity: if another type named `TagValues` were visible, the short form could bind to it. It probably isn't, since the unqualified use in the same file already compiles against the Defines enum. I should still confirm that after the edit.

The same cleanup belongs in the related files. One spells `Native.NativeFunctions.OperationTypes` in each operation-type assignment, and that can become `NativeFunctions.OperationTypes`. That file needs a check that `NativeFunctions` is reachable without the `Native.` prefix. The socket listener casts `client.RemoteEndPoint` to `IPEndPoint` inside an interpolated string. The cast adds nothing there, because interpolation just calls `ToString()` on the value. Removing the cast can't throw and leaves the log text unchanged as long as the endpoint's `ToString` is the same, which it is, since the object is the same.

Nothing should behave differently, so a test only needs to pin that down. Feed a response containing each of these tags and assert that `parsedValue` is filled by the same parser as before. For EsnekVeri, check that it still depends on `op.receivedTag == OdemeCevapOk`. A technical-cancel response with and without the DahiliHataKodu tag should still take the same branches.